The editable list of paired EnOcean sensors and the read-only status list describe the same slots, but each reads a slot in its own way. The status entry is changing how it reads a slot: it now also checks whether EnOcean is switched on, and its shared helpers for the id and the room text go away. The edit entry must keep showing the same id, room and "-" for an empty slot as the status entry, including while EnOcean is off. Otherwise the two views disagree, and every later fix has to be made twice.

Right now the edit entry keeps its own `_deviceId` and `_sensorName`. In `ReadDevice` it fills the id through `ReadOnlyParameterEnOceanDeviceStatus.ReadDeviceId` and reads the room byte from `EnOceanRoomParaId` at its `SubId`. `SensorNameString` goes through the static `RoomText`. After reading, it sets `RawValue` and raises the property changes through its own copy of the `Application.Current` dispatcher block. The status entry is moving to an instance `ReadStatus` that returns a bool. That method reads sub-id 0 of `EnOceanEnabledParaId` and, when it parses as 0, leaves the id at 0 without asking the unit for it. The status entry also inlines the room lookup, where unparsable keys count as 0, and moves the dispatcher call into `ShowOnUiThread`. So the statics the edit entry leans on disappear, and copying the new enabled check over would give me a third copy of the slot logic.

My plan is for the edit entry to hold a private status instance for its slot and forward to it. `EnOceanRoomParaId` and `SensorTypesListed` become pass-through properties, so XML deserialization sets them straight on the inner instance. The field initializer runs before the serializer assigns properties, so that order is fine. `DeviceIdString` and `SensorNameString` read from the inner instance. I'm not subclassing the status type, because the edit entry has its own base behaviour: it writes `ParameterCommand` and carries `SelectedSensorValue`. Composition keeps that part as it is.

There are a few edge cases. The inner instance's `SubId` has to be copied in right before each read, since the slot can be set after construction. The other parameter ids the status read uses (device id, type, enabled) come from the status type's own defaults. I still need to check that they are right for an instance nobody configured, because only the room parameter and the list are forwarded. The inner read also fetches the type byte, which this entry doesn't show. That costs one extra read per slot, and I accept it. If `SensorTypesListed` is null, the room lookup iterates it and fails, which is the same as relying on configuration before. Without a WPF application nothing gets assigned, as before, and dispatcher exceptions are still swallowed. Once the dispatcher code leaves this file, `System.Windows` is no longer needed.

The value text stays the room name for a paired slot and "-" otherwise. The decision to show the room now comes from the bool that `ReadStatus` returns, not from a local id check. While EnOcean is off, the slot reads as unpaired here too.

The tests should pin down two things. First, crawling a slot with a paired id and a room shows the id as eight hex digits and the room name from the list. Second, with EnOcean off there is no id and the value is "-". Both should run against the simulated unit. Ideally they use the shipped KWL content entries, so the real parameter ids and room lists get exercised rather than values typed into the test.